Ending the operator session while the loan kit order list is open must finish the operator's process exactly once, not several times. Once the operator leaves the list, it must stop handling session events, and ending a session must still finish the process exactly once.

The order list listens for SessionUserControlEvent and answers EndSession by completing the operator process, which shows up as an OperatorProcessCompleteEvent. What is not pinned down is how often that happens. If the list subscribes again each time it is shown, or never lets go of the subscription when it stops being active, one EndSession can complete the process twice. A list that was left could also keep acting for the operator. I drive activity through Prism's IActiveAware because the list already uses it to know when it is on screen.

The test opens the list and counts completions. One EndSession while the list is active must give exactly one. Then I set IsActive to false and publish EndSession again. The count must be exactly two. That means one more completion, not a duplicate and not a lost one. The list itself should no longer act at that point, so the second completion probably comes from the session handling outside the list. I still need to confirm what handles the event once the list is inactive.